Under Mono, editing a user in Users > Edit breaks when the user's providers grid has at least two rows to sort. The grid's column is bound under a name that differs in case from its property. Binding ignores case, so the column fills. Mono's sort does not ignore case: it looks the property up by its exact name and ends up comparing with no property at all. Granting a right such as RCM to an existing user must work the same as granting it when the user is added. The RCM alert test should follow that real path.

Today the RCM alert test creates its user with ChRCM already ticked in the add dialog. That never exercises the Edit path, where the providers grid is loaded and sorted. The failing case needs a grid with two rows to compare. So the test must add a PHYS row marked as a provider before opening Users. It then adds the user without the right, selects the new row in users.Grid1 by the largest USERS ID, and ticks ChRCM through BtEdit. The fill-and-save logic in the OnForm callback is the same for Add and Edit. I'll lift it into a small lambda that takes an action on FrUserEdit, so both dialogs share it.

The cause is in the grid and comparer. drComparer.Compare calls m_Property.GetValue directly. When Mono's sort hands it no property descriptor, that call fails. I could fix the column names in the user-edit form alone, but that only treats one screen. The root cause is that bsGrid's sort and binding disagree on case. So I'll override Sort in bsGrid. It looks the column's DataPropertyName up case-insensitively among the DataSource's item properties. If the found name is spelled differently, it renames the column to the property's own spelling before calling the base Sort. That covers Run, SetSortColumn and header clicks alike.

As a fallback I'll also guard drComparer: with no property, every row compares equal. The sort then leaves the order alone instead of throwing. Columns whose name matches no property keep their name. The test should pin down that Edit saves the RCM right and that the banner then appears for that user. Other grids with mixed-case column names probably benefit too, but still need a look.